Callers that build turn-in-place points and sprint-loop points all spell out the same `false` flag values (`isSnap`, `addFirstPoint`). The calls should become simpler and read the same across the path processors, with no change to the path points they produce.

Right now this processor adds full turn-in-place points only when `UsesFullTurnSequenceAnims(Actor)` holds, `AngleAllowsTurnInPlace` passes with the 10f threshold, and `GetTurnInPlacePoints` succeeds. That last call passes `isSnap: false`. Another processor does the same and also passes `addFirstPoint: false` to `GetSprintLoopPoint`. I want to drop these explicit arguments so the call sites only state what varies. That is only correct if the helper in PathProcessorUtils treats the omitted argument as false. Either its default is already false, or the parameter goes away. I still need to confirm which.

If the parameter is removed, every caller has to drop it. Before I do that, I should search for any call that passes `isSnap: true` or `addFirstPoint: true`. Such a call would need its own path and must not be quietly changed. The turn gating, the 10-degree threshold and the `flag = true` bookkeeping stay as they are. A test should check that a turn past the threshold yields the same `PathPointInfo` sequence as before, and that a sprint stop or skid still adds a loop point followed by the stop point.